Windows that are centred before they are shown can come up on the wrong monitor on multi-screen setups. I need a way to centre a not-yet-shown window on the screen that contains the position it is about to open at, so dialogs appear where users expect.

The helper just above centres a window within a screen's working area by setting Left and Top from l_area. Which screen it picks is decided before the part I can rely on. CenterFormOnParentForm depends on the parent's ActualWidth, which a parent that is not yet laid out does not have. For a window that is not yet shown, the only reliable hint is the Left and Top already assigned to it. So I'll add a sibling helper that asks System.Windows.Forms.Screen.FromPoint for the screen under that expected location. It then applies the same centring arithmetic using the window's Width and Height.

The edge cases are these. A null window just returns. Left and Top are doubles and may be NaN if never set. Casting NaN to int is not well defined, so callers probably should set a location first; I'll note that rather than guess a fallback. FromPoint falls back to the nearest screen for off-screen points. A test should check that a window placed on a second screen ends up centred in that screen's working area.